The standard-holes scripting commands have two problems. First, the Convert paths drop the caller's command info. Convert hands null to the command initializer, and the face-based ConvertByFaces overloads never pass info on to the next call, so a script's info does not reach the actual conversion. Second, every per-field Modify helper (ModifySeriesName, ModifyFastenerName, ModifyHoleFit, ModifyHoleDepth, and the rest) applies one hole's settings to the whole selection on each loop pass. With mixed holes, the last hole's settings overwrite all the others. Each helper should change only the one field on each hole and keep that hole's other settings, and info should reach every conversion path.

In Convert, the command runs as new IdentifyStandardHolesCommandInitializer(InteractionWindow.ActiveWindow, cmdOptions, null).Execute(). The info goes only to ConvertStandardHolesResult, which wraps the result. The comment there says outright that null is passed and that info is used only when wrapping. So a caller's info never reaches the command that does the work. The face-based path has the same gap at two points. The selection overload of ConvertByFaces calls ConvertByFaces(faces) without info, and the collection overload calls Convert(holes) without info. The comment there says Convert then creates its own temporary info.

The fix is to pass info along the whole chain: into the initializer as its third argument, into the collection overload, and into Convert. I still need to check how IdentifyStandardHolesCommandInitializer treats a null third argument. Callers that leave info at its default of null now send null to the initializer, and that case has to keep working. Since null already went there every time before, it probably does. I will leave the wrapping in ConvertStandardHolesResult unchanged, so that after the change info is both used by the command and attached to the result.

The Modify helpers are the more serious bug. Each one loops over selHoles, reads that hole's options with StandardHolesOptions.GetStandardHoleOptions(hole), sets one field, and then calls Modify(selHoles.ToList(), options, info). So each pass writes one hole's complete option set to every selected hole. The comment even says n holes run Modify n times. After the loop, every hole carries the last hole's series, radius, depth and other values, not just the changed field. That defeats the point of copying the current settings first.

The narrowest fix that keeps the helper's intent is to call Modify with a list holding only the current hole. The other option the code suggests is to build one shared options object and call Modify once for the whole selection. That only works if all holes share the same settings, and it is exactly the overwrite I want to avoid. Calling once per hole costs one Modify call per hole, but each call now touches only its own hole, and info still goes to every call as before. The change is the same across all fifteen helpers (series name, fastener, fit, radius, depth, depth measurement, drill size, drill point angle, countersink radius and angle, counterbore radius and depth, tapped, cosmetic thread, tap depth), so I will apply it to each one and fix the comment on ModifySeriesName to match.

Edge cases: an empty selHoles still does nothing. A single hole behaves the same as before. I am not sure whether Modify accepts any ICollection<IHole>. It takes ICollection<IHole>, so a new List<IHole> with one element fits. In ConvertByFaces, the rule that throws "Selection contains no valid Hole Faces" when no face matches a hole stays as it is.

For tests, take two holes with different radii and different series. Call ModifySeriesName on both, then check that each hole has the new series and still has its own radius. Repeat this for at least one numeric field. For Convert, pass a recording ICommandInfo and check that it reaches the initializer through Convert and through both ConvertByFaces overloads. Also check that calling with the default null still converts.